When a command loads a new scene, the harness prints the diff before that scene has run a frame. A later `wait` is needed to see its contents, and top-level objects with no state text never appear at all. The output of the loading command itself should show the loaded scene as it looks after its first frame.

Today the REPL loop in Programa takes a Foto snapshot, runs the command, and calls Imprimir against that snapshot straight away. When the command triggers a scene load, the new scene's objects have not run a frame yet, so their Start logic and texts are not applied. Tests then have to issue a throwaway "wait 0.1" and read the tramo of that step instead. There is a second gap: a newly seen object is only reported with "+" if it has a non-empty estado, so a bare root object such as Nivel2 never appears. After the command runs, I can compare Motor.Cargas with the count stored in the snapshot and keep calling Motor.EjecutarFotograma until the count stops changing. That also covers a first frame that loads yet another scene, as the Intro-video path does. The loop must stop if Motor.JuegoCerrado becomes true.

I prefer this to an unconditional extra frame. Commands that load nothing keep their current timing, and only the load step gets the frame. In Imprimir, new active objects with no parent should print even without estado. Children without estado stay quiet so the output doesn't flood. Several tests then need updating: the Menu, Mapa and Cocina tests should expect the intro video, the "+ Nivel2" and "+ PanelPersonaje" lines and the "+ TextoTutorialCocina1" line inside the tramo of the tap that loads the scene, not in a later wait.